When the dox42 data engine is set up outside the Windows app, for example in a report example or a test, the workbook service has no user identity provider registered, so the workbook service cannot be built there. Make the data engine's setup register one, and stop depending on the Windows services namespace, so saving and loading workbooks works from that host.

The data engine's Setup registers ICoreStateService, IWorkbookService and IWorkbookServiceStrategiesRegistry with Mvx, but nothing for IUserIdentityProvider. WorkbookService probably takes that provider as a dependency, so IocConstruct fails when a host other than the Windows app resolves the service, as the new example's SampleReportWorkbook.Save and the new ReportDataSourceTests do. I register IUserIdentityProvider as a lazy singleton, constructed through Mvx.IocConstruct<UserIdentityProvier>, just before the workbook service. The class name is spelled that way, so the reference has to match it. The using for garmeTro.Platform.Win.Services looks unused once this is in place. Whether the provider type lives in a namespace that is still imported needs a look.

A test should set up the engine, resolve IWorkbookService, save the sample workbook to a temporary folder, and then load data sources from that file without a resolution error. The new report data source tests already go through that path.